In EdgePan, the lines that clamp the horizontal and vertical pan speeds are confusing to read. Each branch of the conditional also assigns to the speed variable inside itself, and the vertical line ends with a stray extra semicolon. Please clean these lines up so the intent is obvious, without changing how panning behaves.

Right now xSpeed and ySpeed are set with a ternary whose branches are themselves assignments, like `xSpeed = Mathf.Clamp(...)`. The outer assignment then writes the same value again. This works, since an assignment expression gives back the assigned value, but it reads as if the result could differ, and it hides the simple rule from the comment above it. A nonzero speed is pushed into MinSpeed..MaxSpeed with its sign kept. The ySpeed line also ends with an empty `;`. The fix is to let each branch return the Mathf.Clamp result and drop the extra semicolon.

Behaviour stays the same. Positive speeds clamp to [MinSpeed, MaxSpeed] and negative ones to [-MaxSpeed, -MinSpeed]. Zero still skips the block because of the `!= 0` guard. The return expression that scales by Time.deltaTime and orthographicSize is left untouched. I don't see a reason to fold the clamp into a shared helper for such a small cleanup. If there are tests, they should check that a small positive speed rises to MinSpeed, a large negative one stops at -MaxSpeed, and zero stays zero.